The shared UI controls used across the settings screens still carry the old "Casio" brand prefix: the label, separator, button, switch, radio group, image, setting-line button and the theme interface. This page, which lists air-data version information and the watch data version, builds its rows from those types. The wanted outcome is that every page uses the renamed control family under the new product prefix, so the codebase is consistently branded. What users see and what the UI tests rely on, including automation identifiers and the "No data" fallbacks, must stay exactly the same.

This page builds a StackLayout for each air data type that is shown. That is every type on GPS models, and only AIR_DATA_TYPE_DST and AIR_DATA_TYPE_CITY otherwise. Each type gets a group title, a separator, a version list and another separator. When AppModel.EnableAirDataModel is true for the registered watch, it adds a WatchDataVersion block built the same way. Every visual element here comes from the shared control family: CasioSeparator for the dividers, CasioLabel for the titles, names and statuses, and the ICasioTheme interface, which AddVersionListLayout, AddWatchDataVersionTitle and AddWatchDataVersion each get by casting App.Model.AppTheme().

The need is a rename of that control family to the Dordario prefix, and the other pages already move to DordarioLabel, DordarioSeparator, DordarioButton, DordarioSwitchCompat and IDordarioTheme. Once the old type names go away, this file stops compiling unless it follows. So I swap each construction and cast one for one. The number and order of separators, the line-separator style between list entries, and the theme lookups all stay as they are. There are thirteen spots: the four separators in the build method, the line separator between list entries, the group title and WatchDataVersion title labels, the name, status and version labels, and the three theme casts.

I am keeping this a pure rename. I could use the moment to pull out a helper for the title/separator/content/separator pattern, which appears twice, or to tidy the repeated theme casts. But mixing a restructure into a mechanical rename makes the change harder to check and risks small layout changes. The point is that nothing visible moves.

Some details have to survive untouched. The AutomationId values "ATLabel_Group" plus the name, and "ATLabel_Group_WatchDataVersion", stay as they are, because UI tests find elements by them and they are not part of the rename. The same goes for the user-facing strings "No data", "Enable", "Disable" and "WatchDataVersion". The VersionName.Equals(string.Empty) check still throws on null, and an empty list still gets its placeholder entry in the same list instance. I am not changing any of that here.

Other code needs a look too. In one of the other pages, CreateLineActionButton still casts to the concrete CasioTheme while its signature moves to DordarioLabel and DordarioSettingLineButton. So the concrete theme class probably keeps its name for now, and only the interface is renamed. That is fine here, since this file only uses the interface, but I should confirm IDordarioTheme still exposes GetTextColor and GetDesignFont with the same signatures. I should also check that SettingsStyle.SettingGroupStyle(theme) accepts the renamed interface, and that the renamed label still takes DesignFont. A project-wide search for leftover Casio-prefixed control names in the files not covered here would also catch stragglers. The CASIO_* model namespaces are a different matter, and one page just drops its unused usings for them.

For testing, the build is the main guard, since any missed reference fails to compile. Beyond that, a UI test on this page should pin down a few things. On a GPS model every air data type shows its title and list between separators. On a non-GPS model only the DST and City groups appear. An empty version list shows a single "No data" row. The WatchDataVersion block shows the first matching entry or "No data", and its title appears at most once. All of these should be found through the unchanged AutomationIds.